Loading a factory channel preset onto a track or the master currently wipes out what is already on the channel. It replaces the instrument, the insert devices and the racks, and it overwrites the whole strip. A factory preset should only set the values it defines, in the pre-fader section and on the strip, and leave the rest alone. That way the user's instrument, inserts and racks survive choosing a preset.

Today `LoadFactoryChannelPreset` handles the master through `Update` and a track through `UpdateTrack`. In both cases it sets `Channel` to `Channel.With(strip)`, sets `Instrument` from the preset (null for non-MIDI tracks), replaces `Devices` with the preset's inserts, and rebuilds `Racks` through `DeviceRacks.Normalize`. So picking a factory preset throws away the user's signal chain. The `With(strip)` call also swaps in the strip wholesale rather than only touching the parameters the preset names. I want a factory preset to behave like an overlay. I'll add a small private static helper that takes the existing channel and the preset's `Pre` and strip dictionaries. It merges each into the existing `Params` using `SetItems`, so keys the preset doesn't mention keep their current values. Instrument, devices and racks are then simply not assigned, which leaves them as they are.

I'm deliberately not changing `ApplyChannelPreset` for user presets. Those presumably should still restore a full saved channel. Where the `strip` variable comes from is set earlier in the method, and I leave that as is. The undo labels keep the `Load {preset.Name}` text.

Tests should pin down three things. A MIDI track's instrument, devices and racks are unchanged after loading. Parameters the preset lacks keep their old values. Parameters the preset does set, in both pre and strip, take the preset's values.